Two spots in the team manager still hard-code numbers that already have named meanings. Working out a room's way out subtracts a bare 60 where the room base index is meant. Levelling up spawned enemies uses a bare 10 as the base experience amount. If either underlying value ever changes, these spots go out of sync without any warning. Both should follow the shared values, with no change in behaviour today.

When the current map is a room (fqmain.MapNum at or above fqmain.MAP_HEYA), the exit lookup computes an index into the camp table as MapNum - 60 + 240. The 60 is clearly the room base, because the heya test just above compares against fqmain.MAP_HEYA. Using MAP_HEYA in the subtraction makes the offset relative to the same threshold that decides we are in a room. As long as MAP_HEYA is 60, the CAMPZA_GET index is unchanged. I should still check its value before relying on that. The 240 is a separate table offset with no obvious name, so I leave it alone.

In the enemy spawn loop, each extra level calls levelup(k, 0, 10 + 2 * h.LV). The 10 is probably the same base experience step used elsewhere. I plan to replace it with LEVELUP_EXP, and I need to confirm that constant exists in this class with value 10, or add it. A test should pin down that a room's NextMapNum_1 and a spawned enemy's stats after N levelups stay the same as now.